Log messages that the plugin framework (hs_client_framework) writes through CLog, such as its errors, do not reach the client's own logging. That makes plugin problems hard to diagnose. They should show up in the client log under a plugin framework logger, with their level, code and tag kept.

Right now the client has its own LoggerFactory, and loggers accept IMessageConsumer sinks. The framework logs through CLog.logError and its siblings, which take a numeric code, a tag, a message and an extra argument. Nothing routes those calls into the client's loggers, so the output is lost to us. I want the framework's CLog to feed a logger named "plugin.framework". The formatted line should carry the usual level and logger prefix, like "[  error  ][base.plugin.framework]", followed by "[code|TAG] message". The hook probably belongs where plugin support is set up, so it is in place as soon as the framework loads. Exactly where that is still needs a look.

For the test, I'm extending the existing plugin-loading test instead of writing a separate one, since that test already runs the setup the hook depends on. I attach a consumer to LoggerFactory.GetLogger("plugin.framework"), call CLog.logError(6, "TAG", "framework line", null), and assert exactly one line that ends with the expected text. A null extra argument must not break the formatting. To reuse the collecting consumer, LoggerTests.Lines has to become internal.